The Projects entry in the desktop app's sidebar still opens the Dashboard, because the Projects page (issue 12) has not been built. Users need a real Projects page where they can see their projects, create them, edit their settings, run them and stop them.

Right now DesktopComposition registers only the early services. Below the stub for IGlobalOverlayControl, a comment holds the place for later pages and names DialogService, ProjectLauncher and ProjectCreationFlow as issue 12 work. MainWindowViewModel.GoToProjects navigates to DashboardPageViewModel. Once it points at ProjectsPageViewModel, the container has to be able to resolve that view model and everything it depends on. The project cards resolve IProjectLauncher lazily through IServiceProviderAccessor, so a missing registration would only fail when someone clicks Run.

IDialogService, IProjectLauncher and ProjectCreationFlow carry no per-use state, so each can be a singleton. ProjectsPageViewModel is a singleton like the other page view models, because pages subscribe to long-lived events. ProjectEditorViewModel keeps a draft and raises CloseRequested, and the settings view model probably works the same way, so both have to be transient. Otherwise a second dialog would reuse the first dialog's state. I'll keep a short placeholder comment for later pages. A test should build the provider and resolve the page view model and the launcher, and it should check that two resolutions of the editor give two different instances.